Which account a cached orders list belongs to is decided by the orders-list auth, while the KDS repositories for settings, locations and menu ask the station account. Both should come from one place, so the per-account cache key and every other read agree.

Right now IOrdersListAuth does two jobs. It supplies the ApiBase and the token, and through AccountAsync it also names the account a cached orders list is keyed under. The session implementation answers AccountAsync with the session's CurrentUserSubAsync. Meanwhile the KDS repositories (KdsSettingsRepository, LocationsRepository, KitchenMenuRepository) get their account from KdsStationAccount.AccountIdAsync. So the same app has two notions of "which account", and if they ever disagree, the orders cache could mix or split lists. OrdersLiveList now takes KdsStationAccount and builds its "orders:" key from AccountIdAsync. That leaves AccountAsync on the auth interface unused, so I drop it from the interface and from SessionOrdersListAuth. The auth is left with ApiBase and TokenAsync only.

Other implementations of IOrdersListAuth, and any test fakes, still need a look so they stop implementing AccountAsync. The same goes for any other callers of it. A test should check that the cache key follows the station account, and that a null account throws with Unauthorized before any request is sent, just as a null token does.